When a tool-device map swaps its device name for a shared one from the names list, renaming that shared name later goes unreported, so listeners never hear about it. Also, removing the last SID description map throws instead of leaving no default map.

In the device-name fix-up, when deviceName.Matches(_name), the code swaps _name for the shared instance. The map's Renamed event is driven by NotifyRenamed on _name, and the subscription stays on the old object. Renaming the shared name then never reaches the map, and the old name keeps a handler it no longer needs. So I unhook NotifyRenamed from the old _name before the swap and hook it onto the new one after. Moving the handler follows the object the map now holds, which is simpler than trying to keep both names in sync.

In the collection-changed handler, dropping the default map indexes _sidDescriptionToSidDocumentMaps[0], and the comment admits this throws ArgumentOutOfRangeException on an empty list. FirstOrDefault gives null in that case, which is what callers should see. The double Changed raise stays as it is. A test should rename the shared name and expect Renamed with the old name "Pump 1". It should also remove the only description map and expect a null default with no throw.